Node icons come out at the wrong size when requested at any size other than the default node image size. The size passed in is checked for in the cache and used as the cache key, but the image itself is always rendered at the fixed default. Icons should render at the requested size.

Both image lookup methods in bella_rhino, the one taking an id and the one taking a node, accept a `size` parameter. They use it to check the cache with `GetCachedImage` and to store with `SetCachedImage`. But when rendering, they call `GetImageFromSvg` and the `GetImageFromResources` fallback with `s_nodeImageSize` instead. So a request for a larger or smaller icon gets a default-sized image, and it is cached under the requested size. From then on every lookup at that size returns the wrong-sized image. The only exception is the early fallback when the svg string is blank, which already passes `size`.

The fix is to pass `size` through to both calls in both methods, so rendering matches the cache key. I'm not changing the key to `s_nodeImageSize`, because that would ignore callers' explicit size requests. Callers that want the default probably already pass `s_nodeImageSize`, so their results should not change, though that is worth a look. A test should ask for an icon at a non-default size and check the returned image's dimensions. It should do this on both the svg path and the resource fallback path, then repeat the request to confirm the cached image has the same size.